The permission checks before taking or picking a photo compare Device.RuntimePlatform against hand-typed "Android" and "iOS" strings. A typo or a change in casing would silently skip the permission request. The checks should use the framework's platform identifiers instead, consistent with the rest of the app.

In both photo paths, the camera capture and the gallery pick, the code picks which permissions to request by comparing Device.RuntimePlatform to literal strings. On Android it asks for Storage. On iOS it asks for Camera and Photos when capturing, and only Photos when picking. If a literal ever stops matching the value the framework reports, neither branch runs. PermissionsGranted then stays at its default, which in the pick path is true, so the request is skipped without any warning. Device.Android and Device.iOS are the framework's own constants for these values, so using them removes that risk.

The plan is to swap each literal for the matching constant and leave the branch bodies and the permission sets exactly as they are. The same literal comparison also appears in a view model around push registration and should be switched there too. Other files probably contain it as well and still need a look. A test should check that each platform still requests exactly its current permissions.